The test fixtures share one fixed temporary folder that is wiped each time a test run starts. If two test processes run at the same time, one deletes the other's device store, and the tests break. Each run needs its own fixture folder, with leftovers from finished runs still cleaned up.

Right now the static constructor of Fixtures points root at a single "wirelessplugin-manage-tests" folder under the temp path. It deletes that folder when a run starts, recreates the "devices" folder, and sets DEVICE_STORE_FOLDER to it. The folder can't be removed at the end of a run, because Mono writes registry keys back during finalization, after the tests have finished. So the cleanup happens at the next start, and that start throws away whatever a concurrent run is still using.

I'll keep the shared folder as a parent and give each process a subfolder named after its process id. At startup I'll delete only the subfolders whose owner is gone. I check that by looking for a matching directory under /proc. That ties the check to Linux, which probably holds wherever Mono runs these tests. A reused pid would leave a stale folder alone, or hand it with its old contents to a new run that gets the same pid. The existence guard on the parent still covers the first run. A test should check that two processes started together get separate roots and don't delete each other's devices folder.